The zone grid has several problems with selection and zone numbering. Entering a row throws when nobody has subscribed to the grid's SelectionChanged event. HasDefaultOrdering is never true once the grid has three or more rows. Setting one row's zone renumbers every other row that shares that zone, and the zone combo entries change with it. Inserting or removing a center point can leave the wrong row selected, or two rows selected. The grid should work without a SelectionChanged handler, report default ordering correctly, change only the row being edited, and keep the same record selected across inserts and removals.

The RowEnter delegate calls SelectionChanged(sender, e) directly. With no subscriber the event is null, so entering a row throws. The test fixture gets around this by attaching an empty delegate, and a caller that never subscribes would hit the exception. I'll guard the call with a null check and drop the dummy handler from the tests, so the tests cover the unsubscribed case. HasDefaultOrdering checks that each row i has ZoneIndex i. The comment already admits this fails, because the last row, Noise Floor, shares zone 0 with the Reference. So for that last row I'll expect 0, and for every other row I'll expect i.

SetZone writes zonenum into A_GridData[i].Zone_inf.ZoneIndex. That ZoneInfo object is shared with A_ZoneNames and with every other row that points at the same zone. The write therefore changes all of those rows, and the combo item's number changes too. The fix is to make the row point at the ZoneInfo that already belongs to zone zonenum. I'll find that entry in A_ZoneNames through the existing lookup by zone number and assign it, leaving the other objects untouched. Copying or cloning the ZoneInfo would break the link between the row and its combo entry, so I'm ruling that out.

Selection after insert and remove is wrong for a simple reason: both methods read SelectedIndex after A_GridData has already changed, so they compare against an index that has already moved. In InsertCenterPoint I'll capture the selection before the insert. If that captured index is at or after ins_index, I'll clear the selection on the old index and select the next row, so only one row ends up selected. With nothing selected, the captured value is probably -1 and fails the comparison, which is what I want. In RemoveCenterPoint I'll also capture first and pass that value minus one to SelectCenterPoint. The existing condition stays as written, including the case where the selected row is the one removed and it was last, but it now uses the captured value.

For tests, I'll load five points, select row 3, insert at 2 and then remove row 1. After that, exactly row 3 should be selected and it should still hold 400. The same test will set CurrentCell with no handler attached to exercise the null guard. In the zone-mapping test, HasDefaultOrdering should be false for the custom mapping and true after ResetZoneOrdering. SetZone(1, 2) should change only row 1, and resetting afterwards should restore 0, 1, 2, 0.